Nothing in the blender tests checks what happens when the player moves the camera away from the blender after blending. When that happens, the blended contents should go to an empty inventory as new pieces that carry the blend colour and a share of the volume. The blender should then be left empty: no jar items and no processed amount. The chopped pieces that went in should not be destroyed along the way. This hand-off is easy to break without anyone noticing, so it needs a regression test that covers the whole flow from start to finish.

The blender test class already has helpers that drive the flow through the real systems. LoadBlender builds the scene, Drop feeds pieces in, PointerInput presses buttons, Host advances frames and seconds, and the CameraTests helpers set up camera targets and the event stream. The existing tests cover things like opening and closing the lid. None of them covers the exit path, where leaving the blender target should publish an ExitBlenderEvent that hands over the blended result. I'm adding a test for that path and not changing production code, so the test has to use the wiring the systems probably already have.

The setup has to meet what DragBlenderPieceSystem and the quality settings most likely need. That means a QualitySettingsSystem, a DevicePerformanceComponent set to High, and an inactive BlenderPiece prefab that has the slice, volume, food-type, heatable, mesh and colour components. The blender needs a PiecesTransform with two chopped children. Each child has a yellow BlenderColor, a heatable component and a mesh with the "Food" shader, so the output colour can be traced back to the inputs. I also need a handle with PieceComponent and DragComponent, and an empty InventoryComponent that should receive the result. The camera starts on the table target and moves to the blender target, so that moving it back to the table counts as leaving the blender.

I'd rather drive the exit by changing CameraTests.Rig.CameraTarget than by raising the event by hand. The point is to check that the camera change really triggers the hand-off. I subscribe to ExitBlenderEvent through the event system and capture the event. Before leaving, I drop two pieces, wait some frames, press and release the `high` button, and wait ten seconds so blending can finish.

The test should check the following. The event's Inventory is the empty inventory's entity. There are exactly two entities, and each has the yellow BlenderColor. The first entity has a MaxVolume of 0.5, which probably means the blended volume is split across the two pieces. The Piece is the prefab I assigned. The inventory is still Intact. The jar has no items, and the processor's CurrentAmount is 0.

One edge case needs care. Emptying the blender must not destroy the original chopped pieces. After one more frame, every entry in `pieces` should still be non-null. I use an explicit `== null` comparison because Unity overloads it for destroyed objects.

If any of these checks fail, the gap is in the exit logic, and that logic still needs a look rather than a change to the test.